Several screens call VersionCheck.GetBuilder and store the result in a local named "builder". The object is actually an AlertDialog: the code sets its view, dismisses it and shows it. The misleading name makes these dialog routines harder to read and maintain. The local should be named for what it is, consistently across every screen that does this, with no change in behavior.

In this method the item-error popup comes from VersionCheck.GetBuilder(this) and is kept in a local called builder. Everything done with it afterward is dialog work. It gets SetView, SetOnDismissListener and Window.SetBackgroundDrawable, Show is called on it, and the OK button's click listener closes it through Dismiss. Another screen already declares it with the explicit type AlertDialog, so a builder never comes into play. The name reads as an AlertDialog.Builder still waiting for Create(), which it is not. I rename the local to dialog here and in every reference, including the one captured inside the ButtonOnClickListener lambda.

I could rename GetBuilder itself, but that touches the helper's signature and every caller. I'm keeping this to call-site locals. That is probably worth a separate look. The same pattern appears in the manual-barcode popup, the offline item-error popup and the rating popup, so I rename the local in those too for consistency. Behavior does not change. The build should succeed, and each dialog should still show, dismiss and fire its dismiss or cancel handlers as before.